The ISO 20022 export still reads its product version from vbbabel.dll. The assembly that now carries the solution version is valdeNia.dll. Until this changes, the export stamps the wrong version, or fails when the old DLL is missing. It should read valdeNia.dll consistently.

Right now this writer builds the XML declaration and then sets sVersion. It does this by calling FileVersionInfo.GetVersionInfo on My.Application.Info.DirectoryPath plus "\vbbabel.dll". It then collapses ".0." to "." in the ProductVersion with a text compare. The version is meant to identify the whole solution, and that assembly is now valdeNia.dll. So the lookup points at the wrong file. One sibling writer notes that GetVersionInfo throws when the DLL is missing from the application folder. If that holds here as well, the export probably aborts before any file is written. If an old copy is still lying around, the output carries a stale version instead.

The fix is only to change the filename. The version handling stays as it is. The Replace call, including its ".0." collapse, remains untouched, so the formatting of the version string is the same as before. I'm spelling the name exactly as valdeNia.dll. One writer currently uses lowercase "valdenia.dll", and I'll align it too, so every writer reads the same file with the same name. The other ISO 20022 writers that still reference vbbabel.dll need the same edit, including the comments that name the DLL.

A test should check two things. First, with only valdeNia.dll present, the generated document carries that DLL's version with ".0." collapsed. Second, no writer path still refers to vbbabel.dll.